Reading a page of particles with full data after reading the same particles BSE-only gives wrong results. A particle first loaded BSE-only comes back from the full read without its classified pixels. If the particle order in the database has changed since an index was first read, the full read can throw instead of returning the page. Cached particles also never have their index marked as loaded, so those indexes keep going back to the database. A full read should always return complete data in the current order, and mixing BSE-only and full reads should not fail.

In the batch read loop, a particle whose id is already in `particleDataCache` is returned exactly as stored, whatever the mode. If an earlier pass loaded it with `onlyBse`, a full read gets that BSE-only object and no classified pixels. Its index is also never put into either loaded set, so the next read of that index goes to the database again. Particles not in the cache are built and stored with `Dictionary.Add`. The id map is protected by the `ContainsKey` check, but `particleIndexToIdCache.Add` throws when the index already maps to another particle. That happens when the ordering moves particles between a BSE read and a later full read.

To fix this I need to know which cached ids hold full data, so I plan a set of ids loaded with full data next to the existing index sets. The cached object is reused only if the read is BSE-only or the id is in that set. Otherwise the particle is rebuilt and its cache entry is overwritten by assignment, so full data replaces BSE data. I could instead check `particleIndexLoadedInCache_FullData`, but that set is keyed by index. An index says nothing reliable about a particle once the order has shifted, so the full-data flag has to be tracked per id.

The index bookkeeping goes into one helper used by both branches. If the index already maps to a different id, it clears that index from both loaded sets, because those flags described the old particle. Then it assigns the new mapping and marks the index for the current mode. The cached branch now records its index too. One point to keep right: a BSE-only read of a particle that already has full data should keep the full-data flag on its id. `ReadParticle(Guid)` and any other code that fills the cache or calls `Add` on these dictionaries probably needs a look as well, so that they set the new id set the same way and do not throw on the same duplicate keys.

The test should read index 0 BSE-only, then reverse the ordering in the database, for example by negating `PixelAreaIncludingInternalPorosity`. It then reads two particles with full data. It should check that the ids come back in the new order, that no exception is thrown, and that every particle, including the one held BSE-only, has non-empty classified pixels.